The settings values that the PDF-to-image conversion reads no longer match what the rest of the application uses. Elsewhere, on/off settings are now "True"/"False". Today the image layout must be spelled "vertical" or "horizontal", and the error log needs "Yes". Both should accept the new values ("v", "h", "True") so the three settings work again.

Right now PdfToImage decides how to stitch page images by comparing format.ToLower().Trim() against "vertical" and "horizontal". It only writes the daily error file when printdatalog equals "Yes", ignoring case under the current culture. The related code now compares its flags with "true" instead of "yes" or "1", and it splits lists on "@@" instead of line breaks. That tells me the settings source has moved to a new convention. If the log check keeps looking for "Yes", logging silently stops, and a "V" or "H" layout value matches neither branch.

I will keep each comparison's shape and change only the literal: "v" and "h" for the layout, and "True" for the log flag, with the same case-insensitive match. I will leave trimming, culture comparison and the per-page JPEGs that stay on disk untouched, and update the comments to match. Old stored values such as "vertical" or "Yes" will stop matching. Whether both forms should be accepted is worth checking. Tests should cover " V ", "h" and "TRUE", and confirm that "vertical" no longer matches the vertical branch.